On the ToolStripDropDown wrapper, removing a handler does not work. A host calls Remove_ with the same handler it passed to Add_, but the handler stays attached and keeps firing. Each Add_/Remove_ cycle leaves one more live subscription, so handlers pile up, fire repeatedly, and keep host objects alive longer than expected. Remove should detach exactly one earlier Add of the same handler for the same event on the same control. The Add behaviour should not change, and the other wrappers built the same way (WebBrowserBase, CheckBox, ContextMenuStrip and others) should be fixed to match.

Today each Add_ method on this wrapper subscribes a fresh lambda such as (sender,e) => Event((object)sender,(EventArgs)e) to the matching _ToolStripDropDown event, and only when Event is not null. The Remove_ method builds another lambda with the same text and unsubscribes that. The two are separate delegate instances, so the control's invocation list never finds a match and the -= does nothing. The comments in the sibling wrappers already describe the Add side: the control holds the wrapper, not the caller's delegate, and adding the same handler twice makes it run twice.

I can't drop the wrapper and subscribe the host delegate directly, because the types differ. The host's EventHandler and args types belong to this namespace, and GiveFeedback even uses a _Forms-suffixed args type, so some conversion closure has to sit between the two. What I need is to keep the exact wrapper instance made at Add time and hand that same instance back at Remove time. A dictionary field in each class would work, but the same pattern repeats across many wrapper classes, so one shared store is better. I'll route both sides through ClrEventCallbacks.Instance. Add calls KeepHandler, which stores the new wrapper keyed by event name, target control and host delegate, then returns it for +=. Remove calls TakeHandler with the same key and gets the stored wrapper for -=. The original lambda stays as the last argument, so the conversion code at each site does not change.

The generic argument has to be the real System.Windows.Forms delegate type of each event so the lambda converts and the returned value fits the event: System.EventHandler for the plain ones, then UICuesEventHandler, ToolStripDropDownClosedEventHandler, ToolStripDropDownClosingEventHandler, GiveFeedbackEventHandler, HelpEventHandler, KeyEventHandler for both KeyDown and KeyUp, and KeyPressEventHandler. The event-name string is part of the key, so Add and Remove must spell it the same way. A mismatch would quietly bring the bug back. KeyDown and KeyUp share a delegate type but must not share entries, which the name handles.

For edge cases, adding the same handler twice has to give two stored wrappers, and two removes have to take out both. I need to check that KeepHandler keeps more than one entry per key and doesn't overwrite. If Remove is called for a handler that was never added, TakeHandler probably falls back to the fresh wrapper passed in. The -= then does nothing, which matches today's behaviour, but I need to confirm that it doesn't throw. The null guard on Event stays in both methods. Leave has only an Add here, so it gets KeepHandler now and its removal is wired wherever it is defined. The store holds strong references to controls and host delegates until removal, so whether entries are released for disposed controls needs a look.

Outside this file, the same rewrite goes into every wrapper that uses this pattern: WebBrowserBase, CheckBox, ContextMenuStrip and the other generated event wrappers. Each call site names its own control field and event. Comments that say removal can't match should be updated where they exist.

A test should attach a counting handler through Add_, raise the event, remove it through Remove_, raise again, and check the count no longer grows. It should add the same handler twice and remove it once to get one call per event, then remove it again to get none. The same handler on two different events or two different controls should be kept apart. Removing a handler that was never added should throw nothing. The Closing case should also check that changes the handler makes to the args still reach the control.